Every catch block in this forms helper class copies the current method name into a local string called `Path`, then passes that local straight to `DoLog`. The pattern repeats dozens of times. It adds clutter, and it introduces a local whose name reads like `System.IO.Path`, which confuses anyone skimming the handlers. I want these exception handlers tidied so the method name goes directly into the logging call. Logging output and control flow must stay exactly the same, including the handlers that then build and return an EXCEPTION message.

Right now each handler in this class catches `System.Exception` and does two things. It assigns `MethodBase.GetCurrentMethod().Name` to a local `string Path`, then calls `DoLog(Path, ex.ToString(), ex.Source, ex.Message)`. The local is never used again. Some handlers stop there. Others, in the message-returning paths, go on to create a `tagMESSAGE`, set `ACTION` to `tagACTION.EXCEPTION`, and return it. One near the end assigns `ACTION` and `szCommand` on an existing `message` instead of a fresh one.

This is a readability problem, not a functional one. The temporary adds a line to every catch block and repeats a meaningless step across the file. Its name also collides with a well-known framework type. With `Path` in scope, a reader has to check whether `Path.Something` further down means the local or `System.IO.Path`. Nothing breaks today, but it is a trap for later edits.

I'll inline the expression into the `DoLog` call everywhere the two-line pattern appears. I'll keep the `DoLog` parameter order as it is. I considered two alternatives the code itself suggests. One is renaming the local to something like `methodName`. That removes the collision but keeps the dead line. The other is switching to `nameof` or a caller-info attribute on `DoLog`. That would mean changing `DoLog`'s signature and possibly other callers, which is beyond what this cleanup needs. Inlining changes no semantics. `GetCurrentMethod()` is still evaluated inside the catch block of the same method, so it returns the same method as before.

There are edge cases to check. The indentation differs between the earlier methods and the later block, so each occurrence needs matching by content, not by a fixed indent. Inside a catch block, `Path` may have shadowed `System.IO.Path`. After removing the local, any later reference to `Path` in those blocks would bind to the type instead. In the blocks I'm touching, the local's only use is the `DoLog` argument, so nothing else rebinds. I'll still scan for a `using System.IO` and any `Path.` use in the same scopes to be sure. If `GetCurrentMethod` gets inlined by the JIT, the name could differ. That was equally true before, so the behaviour is unchanged.

Nothing outside these catch blocks needs to change. `DoLog` keeps its signature. The `using System.Reflection` import is still needed because `MethodBase` is still referenced. The `tagMESSAGE` construction that follows in some handlers stays byte-for-byte the same. I'll run a search for `string Path = MethodBase` afterward to confirm no occurrence is missed.

For testing, the behaviour to pin down is that an exception thrown inside one of these methods still produces a `DoLog` call. The first argument should be the method's own name, followed by `ex.ToString()`, `ex.Source`, and `ex.Message`. The message-returning variants should still return a `tagMESSAGE` whose `ACTION` is `tagACTION.EXCEPTION`. A test could force a failure in, say, `SetEncryptProgressFormPercentage`, or in one of the `tagMESSAGE`-returning methods, and capture the logged name. The main assurance is still that the project compiles cleanly and the log text is identical.